The service menu has no entry point for dealer (bayi) management. Firms authorised as dealers, whether main or sub-dealers, cannot reach their firms, licences and payments from this screen. The menu should offer a "Bayi Yönetimi" tile to those firms only, and other firms should not see it. The "Sürüm Notları" tile should also show its version number from the same source the release notes use.

ServisForm builds its tiles in a flow panel. Most tiles come from Ekle or SekmeEkle. A few are wired by hand, such as btnCihaz, the publish/update button and the final "Geri Dön" tile. Nothing here opens dealer management. I'll add a tile through SekmeEkle with the key "bayiyonetimi", opening BayiFirmaListForm, guarded by BayiServis.Durum.BayiYetkili. I'm using that flag rather than the FirmaId == 1 check the publish button uses, because dealer status is broader than the one central firm and covers sub-dealers too. The flag is read once when the menu is built, so the tile won't appear or vanish mid-session. I still need to confirm that Durum is populated before this form opens. I'll place the tile just before "Geri Dön" so that tile stays last.

The "Sürüm Notları" subtitle currently reads AppBuildInfo.CurrentVersion. SurumYayinlaForm already uses Surum.No and looks up the matching entry in Surum.Notlar, so the subtitle should read Common.Surum.No to stay consistent with the notes it opens.

A test should check three things: the tile appears only when BayiYetkili is true, it opens the firm list, and the subtitle matches Surum.No.